Several test classes each carry their own private copies of the same helpers: logging a driver in, tapping a bottom-bar tab, finding the element after a label, and building a signed-in Microsoft account for the staff login. The copies have already drifted. The route tests find a tab differently from the inbox/settings tests and would miss a tab that shows a badge count. I want one shared version of each helper that every test class uses, so the suites behave the same way, stay short, and a fix only has to be made once.

Today InboxFilesSettingsJobTests defines a static LoggedInAsync that starts an AppSession and logs in with a driver number and PIN that default to "1001" and "1234". It also has a TapTab that takes the last screen line matching a "[n] [icon x] | name" pattern with an optional "| count" badge, a LineAfter that skips to the line holding a label and returns the first numbered line holding the text, and an After that parses the number from that line. Its staff sign-in path builds an MSAL AuthenticationResult inline with a private TestAccount, wraps it, and sets the given and family names to Dana Reed. The login test class builds the same result inline with its own TestAccount. RouteJobTests has its own LoggedInAsync, which is hard-wired to 1001/1234, and its own After.

The copies have drifted. RouteJobTests' TapTab matches a line that ends in "| name", so a tab with a badge, such as "| Inbox | 2", never matches. The inbox version handles the badge. The two After helpers give the same result but are written differently. The underlying problem is duplication, and the cure is a single home for these helpers.

AppSession is the natural place for them. It already exposes Number, Tap, Run, LogIn and the static StartAsync. A static LoggedInAsync sits beside StartAsync, keeps the optional driver number and PIN, and so covers both the inbox callers that pass "1002"/"2345" and "1003"/"3456" and the route callers that use the defaults. TapTab, LineAfter and After become instance methods reading Screen, so callers write app.TapTab("Inbox") and app.After("Hide Tooltips", "switch on"). I could instead put them in a shared static helper class, or in a base class for the test fixtures. Both would leave AppSession's own element-finding helpers in one place and these in another, and a base class would tie fixtures together for no gain. The staff account becomes a static StaffSignIn that returns the wrapper with the names already set. TestAccount moves into AppSession as a private nested class, since nothing outside needs the type. That means AppSession needs usings for Microsoft.Identity.Client and the project's authentication namespace.

For the shared TapTab I keep the badge-aware regex and the choice of the last matching line, because the bottom bar sits below any content that could repeat a tab name. LineAfter keeps its reliance on First, so a missing label or text still throws. It does not get the descriptive message that Number gives, and I leave that as it is. Tab names go into the regex unescaped, which is fine for the plain words the tests pass.

Every caller has to move over. In the inbox/settings class that means the Inbox, Files and Settings journeys, the tooltip test, the center-list test that taps the "X" after "401", and StaffSignedInAsync. In RouteJobTests it means each LoggedInAsync call and the date-picker After call, and any TapTab use there moves to the shared, badge-aware version. The login test class swaps its inline construction for StaffSignIn and drops its TestAccount, which leaves a stray doc comment that is worth tidying. Imports that are now unused in the test classes (Regex, MSAL, authentication) still need a look.

No new tests are needed. The existing journeys are the check. They should behave exactly as before, including the badge assertions like "| Inbox | 2" followed by tapping Inbox, the switch-state reads through LineAfter after a restart, and both staff sign-in flows landing on SDPLoginPage with "Dana Reed" shown in Settings. If any route test relied on the old end-of-line tab match, it should now still find its tab, with or without a badge.